The camera update code is hard to read and hard to maintain. To compute the view scale, it reuses two scratch floats, `x` and `y`, through a long chain of step-by-step assignments. It also copies the lerped camera position through a temporary vector for no reason. The same pattern is duplicated in the static and non-static branches. I'd like this cleaned up into clear, named calculations, with identical behaviour: the same lerp, the same split-screen divisor, the same zoom, and the same view matrix. That way future changes to split-screen or zoom handling are easy to follow.

Right now the update method computes the view matrix in two branches, one for `staticCamera` and one for the following camera. In the following branch, it lerps `cameraPosition` toward `positionToMoveTo` into a local `a`. The lerp amount is `cameraFollowPower` times the distance, clamped to 0..1. It then rebuilds `cameraPosition` from `a.X` and `a.Y`, which is just a copy. After that, both branches do the same thing. They start `x` and `y` at zero and add `ScreenWidth` and `DesignScreenWidth` to them. They divide to get the resolution ratio, then overwrite `y` with a divisor of 1 for `Full` or 2 for the four corner positions. They divide `x` by that divisor, overwrite `y` with `cameraZoom`, and multiply. The result, `x`, is the uniform scale used to centre the camera and to build the scale matrix.

Nothing here is wrong numerically. The problem is that `x` and `y` each mean three different things over a dozen lines, so a reader has to trace every assignment to see that the end result is ratio / divisor * zoom. The same obscured arithmetic appears in both branches, which doubles the chance of someone editing one and not the other.

My plan is to assign the lerp result straight to `cameraPosition`. I'll compute `scale` directly as the float-cast `ScreenWidth` divided by `DesignScreenWidth`, and keep a separate `divisor` for the screen-position switch. Then I combine them as `scale / divisor * cameraZoom`. The `newCameraPos` offset and the `CreateScale` call then use `scale`. I'm keeping the cast on `ScreenWidth` so the division stays floating-point even if both properties are integers; dropping it could turn this into integer division and change the ratio. Evaluation order stays left to right: divide by the divisor first, then multiply by zoom. That matches the old sequence. I'm also keeping the switch, including the redundant `Full` case, because it documents the split-screen layouts explicitly. Pulling the shared scale computation into a helper would remove the duplication entirely. That's tempting, but I'd rather keep this pass a straight readability cleanup and leave the branch structure as it is. The matrix composition order (rotation, translation, scale) is unchanged.

The edge cases are the same as before. A `cameraScreenPosition` value outside the switch still falls back to a divisor of 1. A zero `cameraZoom` still produces a division by zero in the offset, which the code already does today. The clamp on the lerp amount is untouched. Alongside this, I'm doing similar clean-ups elsewhere: redundant float casts in the audio listener and emitter positions, and `(float)` comparisons and `0 +` additions in the RoguePuzzle movement code. Those have the same rationale and the same no-behaviour-change goal.

A test should pin down the resulting `viewMatrix` for a few combinations. It should cover screen width versus design width, each `CameraScreenPosition` value, and some zoom values, in both static and following modes. It should also confirm that one following update moves `cameraPosition` by exactly the clamped lerp amount. Comparing against values computed from the old formula would show the refactor is behaviour-preserving.